Several problems in the project tree's view model need fixing. When a user adds a module and the copy of it cannot be made, nothing tells them; it should fail with an error, as a failed paste does. Removing a child can rebuild the available modules, or a replacement child, as the wrong view model type when the node's children are not all of one type. Deselecting a module clears the wrong selection flag. Saving the summary reads the live tree from a background thread. Nodes that count their largest child's usage wrongly allow modules that exceed capacity.

Cloning in the add path can return null. Today a user-driven add then goes quiet, while a failed paste shows an error. I want the same feedback here, so when `Clone(null)` gives back null and `useTempChildren` is false, I send a `DialogMessage` with the application title and an error icon. The text is "The add operation cannot be performed.\nThe item could not be copied." I skip the message for temp-children adds because those are internal and not something the user asked for. What happens to a null item further down this method still needs a look.

`PerformRemoveFromChildren` takes `item.GetType()` and looks up a constructor for `item._itemModel.GetType()`. It then invokes that constructor on every model in `_itemModel.Children`. That only works if every child model has the same type as the removed one. A node with mixed children gets either a null constructor or view models of the wrong class. The replacement-child branch re-fetches the constructor with `model.GetType()`, but it still searches the removed item's view model type, so it has the same flaw. The fix is to build each view model from its own model's type, and `CreateViewModelFromModel(model)` does that in all three places. With the reflection gone, `itemType` and `ctor` are no longer needed. I'd rather use that one type-aware factory than patch the lookup case by case. I need to confirm it covers every model type that can appear under these nodes.

In the module-selection sync, when the selected module no longer matches, the code sets `SelectedModule.IsSelected = false`. That is the tree-selection flag, not the module-selection flag the condition is testing. It should clear `IsModuleSelected`. Otherwise the old module keeps looking selected in the list while `SelectedModule` becomes null.

The summary save reads `Summary` inside `DoWork`, on a pool thread. Building that text walks the tree, which the UI thread owns and can change during the write. I'll read it into a local on the UI thread before starting the worker, and have the worker only write that string. The details export elsewhere gets the same treatment by copying its headings and rows up front.

The add-capacity check walks up from the item. It tracks `curUsage` and whether the largest usage belongs to the current child, via `maxUsageIsCurChild`. At the first level the item being added is not a child yet, so it never counts toward that maximum. On a node with `UseMaxChildObjectUsage`, `maxUsageIsCurChild` stayed false. The break condition `curTopLevel.UseMaxChildObjectUsage && !maxUsageIsCurChild` then stopped the walk and approved the add. That happened even when the item's own usage was over capacity. I'll treat the item as a new child at the first level: when `curChildLevel == item` and its `usage.Value` exceeds `curUsage`, it becomes the current maximum. The outer break then only needs `!canAdd`. The inner `!canAdd || !maxUsageIsCurChild` handling stays as it is, so I should check that it still stops the walk where a smaller new child cannot change the levels above.

Tests should pin down that a node with `UseMaxChildObjectUsage` set refuses a module whose usage exceeds its capacity. The existing cases where the same module is accepted or refused without that flag must stay as they are. It would also help to cover removing a child from a node whose children are of mixed types, checking that each rebuilt entry has its model's view model type. The selection and threading fixes are harder to unit test. At least the summary text written should match `Summary` taken before the worker starts.